When a serial port receives no data, the program cannot exit under Mono. The reader thread stays blocked in a read that never returns, and Mono cannot stop such a thread. A quiet port should not prevent a clean shutdown.

The reader loop calls stream.Read and keeps going while the count is positive. The port is created with no ReadTimeout, so a read on an idle port blocks forever. Under Mono there is no way to interrupt that thread, so the process hangs on exit. The cause is that the read never returns, so the fix is to make it return. I set a ReadTimeout of 500 ms on the port. I considered only closing the port from another thread, but that is the stop Mono cannot deliver to a thread waiting in a read with no timeout.

With a timeout, Read throws TimeoutException on a quiet port, so I turn the loop into while(true). I catch the timeout and continue only while m_stream is still this stream. Once the device has been closed or replaced, the exception propagates to the existing outer handler and the thread ends. A count of zero or less still breaks the loop, as before. A test should check that an idle reader thread ends soon after close, and that data still arrives unchanged after several timeouts.